The lane-race test fixture cannot exercise powers. The test power's Launch does nothing and it has no energy cost. The car's launcher sits on a child object with no launch pivot and no energy settings. The rivals' AI covers only the Speedy power, and its probability curves are fixed at zero. All the builders are private to the race test class. We want a second test class to build the same race and check four things: the player's energy recharge, energy pick-ups, the power button, and the rivals' power AI at chosen probabilities. Powers are a core part of the race and have no coverage today.

The race test class today builds a full lane race: road, start and finish lines, a player and three rivals spawned from one car prefab, a HUD, and the burnout. Everything power-related is a stub, though. TestPower overrides Launch with an empty body and uses a default PowerSharedStats_smodel. The car prefab puts CarPowerLauncher_ctrl on a "Powers" child that also serves as its own pool parent, and it sets no launch pivot, max energy or recharge period. CategorySetup gives the rivals one Speedy entry and flat zero curves. The powers panel's buttons are bare UIPowerButton_view objects with no Button, so nothing can press them.

I want the power tests in their own class, so the race stays readable. The cleanest route is to share the fixture: I make the builders, LaneRace, TestPower and FinishZ internal, and the builders static. BuildLaneRace is an instance method today, but it uses nothing from the instance, so making it static costs nothing. It also gains an optional category setup, so a caller can pass a rival AI setup while the existing tests keep the default. The cleanup in Dispose becomes a static ClearRace, and both classes call it before base.Dispose. Copying the fixture into the new class would drift over time; inheriting from RaceTests would pull its facts into the new class, so neither is a good option.

The launcher moves onto the car itself. My understanding is that energy pick-ups find the launcher starting from the car's collider. I also add MainObjectsAccess to the car, which appears to be how powers and pick-ups trace a collider back to its car; I still need to confirm that in the pick-up code. The powers' pool becomes a separate "Powers" child, and a "LaunchPivot" child sits ahead of the car. I set m_maxEnergy to 100 and m_rechargePeriod to 0.1 to match the comment that the game data's powers cost 30 on a bar of 100. Whether that period really means 10 energy a second depends on how the launcher uses it, and I should read that before the test asserts on numbers.

TestPower now costs 3 energy and counts how many times it launches. The 3 is deliberate: a test can then show that the game data's cost of 30 wins over the prefab's own value. The buttons become real Buttons carrying UIPowerButton_view, so a test can press them.

For the rivals, I give both the AI features and the category setup one entry per power type: Ahead, Area, Fixed, Speedy and Defensive, in the order the AI reads them. If the AI indexes features by type, a single entry could fail to match. CategorySetup takes a probability (flat on all three curves), a smartness and min/max revision periods. Its defaults are 0, 0, 5 and 8, which keep today's behaviour for the existing tests.

The new tests should pin down several things. The energy stays at zero before the race starts. It recharges once the race is under way. A pick-up ahead of the player adds its bonus once and does not respawn. The cartridge's cost is 30, not 3. Pressing the button calls Launch only when there is enough energy. Rivals at probability one launch, and rivals at zero never do. The existing race tests must still pass with the launcher moved off its child.